On Mono, the backup and restore screens fail to stop the user from picking the live database. The file dialog returns the path with forward slashes, while the configured database path uses backslashes. The equality check therefore never matches. A backup can then be written straight over the running database, and a restore can copy the database onto itself. Both screens should recognise the live database whichever slash style the dialog uses, show their refusal message, and leave the file untouched. The existing test should prove this for both backup and restore, not only backup.

Today bnBackupBrowse_Click and bnRestoreBrowse_Click in BackupRestoreForm compare the dialog's FileName directly with Globals.Config("MainDatabaseFile"). The test harness's Open sets that setting to the folder plus "\Database\Mirera.mdb", using backslashes. The dialogs give forward slashes, so the plain string comparison is false. The backup screen then goes on as if the user had chosen a different file, and the restore screen does the same. The current test, ABackupOntoTheLiveDatabaseIsRefused, feeds the dialog the config string exactly as written, so it hides the mismatch that a real user would hit.

In the form I will compare both sides after turning "/" into "\", as MainForm.CopyDatabase does. That keeps one convention across the program rather than adding new path canonicalisation here. Path.GetFullPath or a case-insensitive compare could cover more cases. Under MONO_IOMAP they could also behave differently from how the copy itself resolves paths, though, so I stay with the simpler rule that already exists. The alert texts and the re-click loop stay as they are: "cannot overwrite source database" for backup, "Source and destination are the same" for restore.

The test becomes BackupAndRestoreRefuseTheLiveDatabase. It loops over both Action values. For each one it picks dlgSave or dlgOpen and sets InitialDirectory to Folder so Mono's dialog does not open in a stale place. The first dialog it sees chooses the live path with forward slashes, matching what the dialogs really return. Any later message boxes get a Yes answer, and the later DialogForm, which is the reopened file dialog, gets Cancel, which ends the loop. The test then checks that the right refusal text was seen. It also checks that tbBackupPath or tbRestoreFile, normalised to forward slashes, does not equal the live path. Each form is disposed before the next run.

As a guard on the real harm, I record the live file's length before the loop and assert it is the same at the end. That pins down that neither screen wrote to the database. It is only a size check, but it is cheap and catches an accidental copy-over.